Three methods in MAIN_CTRL_INFO (addWalkDistance, GetFieldActionStatus and GetEncountTileNo) store their working value in a local called `num`. The name says nothing about what it holds, whether a walked distance, a status bitmask or an encounter tile number. That makes these methods slower to read and review. Each local should get a name that tells what it holds. Nothing else should change: no logic, no return values, and no effect on callers or on how encounters and field effects behave.

In addWalkDistance the local is first set to walk_dist plus add, clamped at zero, and stored back. It is then reused for walk_dist_one plus add, clamped the same way. Both uses are a distance, so `dist` fits. In GetFieldActionStatus the local starts at zero and ORs in 1, 2, 8 and 16 depending on which of the first four field_jyumon_count entries are positive. That is a bitmask of active field actions, so `status` fits. In GetEncountTileNo the local holds enc_poly.attr.encountNo. It returns 0 when that is negative, and adds 50 when field_encflag is set, save bit flag 42 is on and the value is positive. It is an encounter tile number, so `tile_no`, which matches the method and the existing snake_case fields.

I could split addWalkDistance's single local into two separate variables, one for each field. That adds lines for no gain, since both values are distances and each is written back at once. I'm keeping one `dist` reused. I'm also leaving the magic numbers (56, 50, 42, and the bit values) alone. Naming them is a separate change and would widen this one.

This is a rename confined to each method body. Nothing outside the method bodies refers to these locals, so no other file needs touching. Before committing I still need to check that no new name shadows a field or parameter in its method. The comments in addWalkDistance about chng and the 56-unit loop stay accurate, because the loop uses walk_dist_one directly. Existing tests, if any cover these methods, should pass unchanged. The things worth checking are the clamp to zero in both distance updates, the bitmask values, and the +50 tile offset that is applied only to positive tile numbers.